The menu screens in UIManager each pass a hard-coded opacity when they fade in the dimmed background. Achievements, levels, pause, settings, legal, credits and the results screen use 0.6, while rate, offer pack, offer ads, more and currency use 0.8. These numbers are copied across about a dozen call sites, so changing the look of either group means hunting down every copy, and one is easily missed. The screens should take the two opacity levels from a single shared definition, so each level can be tuned in one place with nothing visible changing today.

Most screen-opening routines in UIManager follow the same pattern. It sets the location, calls moduleBackground.showTween with true and an opacity, turns on the menu vignette, then shows its own modules. The opacity is a literal float in every case. For Achievements, Levels, the pause screen, Settings, Legal, Credits and the game-over result branch it is 0.6f. For Rate, the independent offer pack, OfferAds, More and Currency it is 0.8f. Nothing in the code ties these literals together, so they only agree because someone typed the same number each time.

The need here is not a bug in behaviour but a maintenance one. The two values clearly stand for two deliberate levels of dimming: a lighter one for ordinary menus and a heavier one for monetisation and prompt screens that should pull focus more strongly. Today, changing one level means editing every matching literal. A single slip, such as one screen left at the old value, would go unnoticed until someone sees two screens that look subtly different.

UIBackground is the natural owner of these values, since it is the module doing the tween. I plan to refer to UIBackground.fAlpha1 and UIBackground.fAlpha2 at each call site. That way, each screen names which level it wants instead of restating a number. Before relying on them, I need to confirm that these constants exist on UIBackground, that they are accessible from UIManager, and that fAlpha1 is 0.6f and fAlpha2 is 0.8f. Otherwise this refactor would quietly change the look of every screen. I am choosing shared constants over a helper like "showMenuBackground(level)" on UIManager because the call sites already line up their arguments in columns alongside the other module calls. Swapping only the argument keeps them uniform and keeps the change minimal. Constants are also easier to grep than an enum or a wrapper.

The mapping has to be exact. Each 0.6f becomes fAlpha1 and each 0.8f becomes fAlpha2, and no screen should move between groups. The result-screen branch also calls showTween with 0.6f, alongside the game title and progress modules. It is easy to overlook because it sits inside a conditional block rather than at the top of a screen routine, so I am including it. The first argument, true, and the order of calls around each showTween stay the same everywhere. Only the opacity expression changes.

I should also search the rest of UIManager, and probably the wider project, for any other showTween call or direct alpha assignment on the background that still uses 0.6f or 0.8f. Any I miss would defeat the point of centralising the values. Calls that pass false to hide the background, or that use other alpha values, are a separate concern, and I will leave them alone unless they clearly mean one of these two levels.

There is little logic to test. The useful check is that opening each affected screen tweens the background to the same target alpha as before: 0.6 for the first group and 0.8 for the second. A small assertion that fAlpha1 and fAlpha2 hold those values would pin down the contract. A quick visual pass through pause, settings, currency and the offer screens would confirm nothing shifted.